Several identifiers in the Unity scripts are misspelled or misleading. In the scroll helper, the easing-speed field is spelled "smooting". Elsewhere there are "InFo", "TurnIng", and a skin-item field "_scenetId" that actually holds whichever item type is currently in use. These names make the code harder to read and search. They should be corrected without changing any behaviour.

In ScrollHelper, a private float named `smooting` sets how fast `Update` lerps `sRect.horizontalNormalizedPosition` toward `m_targetPos` while the user is not dragging. It starts at 5 and is reset to `normalSpeed` after the initial setup coroutine. The jump coroutine raises it to `highSpeed` for one frame and then drops it back to `normalSpeed`. The misspelling has no functional effect, but it makes the field awkward to find. I'm renaming it to `smoothing` at every use: the declaration, the setup reset, both assignments in the jump coroutine, and the multiplier in `Update`.

The field is private and used only inside this class, so a plain rename is enough. It is probably not serialized, because it is neither public nor marked with SerializeField, so no inspector values should be lost. That still deserves a quick check.

The same cleanup covers other files:
- `CTankItem.InFo` becomes `Info`, and its two call sites in ChooseTanke change with it.
- `Turntable.TurnIng` becomes `Turning`.
- SkinItem's `_scenetId` becomes `_usedId`, because it holds the in-use id for scene, bullet, people or animation items, not only scenes.

Since `Info` is public, I'll search for any other callers, including UnityEvents wired in the inspector. Testing comes down to confirming that the project compiles and that scrolling and jumping to a page still behave as before.